When an operator adds a system announcement to the server's data folder while the client is running, the client should notice it and show it in its announcement popup. Announcements added that way now go unseen, so users miss notices like a trading-resumption time.

From the test alone, the data folder has a systemmsg.txt that holds announcements. Each line looks like an id and the message text, separated by a pipe, such as "2|Trading resumes at 14:30.". The client has a frmSysMsg form with txtMsg and cmdOK. What I need is for a line appended to that file at runtime to open frmSysMsg with the text. Before deciding how the client picks up new lines, I still need to check how and when it reads the file today. Probably it reads it once, or only when the server pushes an announcement directly.

The id should let the client skip entries it has already shown, so older lines don't pop up again when the file is reread. It also needs to cope with a partial line at the end of the file and a line with no pipe. The test should append a line, wait until frmSysMsg opens, check that txtMsg holds exactly the message text without the "2|" prefix, then close the form with cmdOK so later tests start clean.